The conveyor jog window's settings restore code is hard to read. It uses bare literals for the default slider sensitivity (0x1F) and step size (1), and it names the restored sensitivity value obj2. Defaults should be self-describing and shared with the rest of the jog logic, so they cannot silently drift apart.

Today the restore routine reads two saved window values, step size and slider sensitivity. It first sets sliderSensitivityValue to the literal 0x1F and stepSizeValue to 1d, then overwrites each one whenever a saved value exists. The sensitivity is converted through Convert.ToDouble and then Convert.ToInt32. The literals carry no meaning, and the local obj2 hides what it holds. I am renaming it to sensitivity and replacing the literals with named constants, SLIDER_SENSITIVITY_MIN and STEP_SIZE_MM. These are probably defined or already used elsewhere for the slider range and step units.

The constants must keep the current defaults, 31 and 1.0. Otherwise a user with no saved settings would see different behaviour. I need to check that SLIDER_SENSITIVITY_MIN really equals 0x1F and that STEP_SIZE_MM is 1. The null checks and conversions stay as they are. A test should restore with no saved values and assert the defaults. It should also restore with saved values and assert they override the defaults.